A new player's account now starts with gifts in the present box, just as in the real game. The collection tests still plant those same items on the server by hand: the exp tickets, a costume, and the character and core-cube fragments. So they never cover the gifts a real new player gets, and they would not catch it if those gifts went wrong. The tests should create a fresh player, take everything from the present box through the home screen, and then check the collection flows against the counts the gifts actually give.

Right now the first collection test calls StartWithItems with item 1, 42, 64, 65 and 66 and adds a costume (PcostumeId 1, CostumeId 1) straight onto the player. The soul-steel test plants 5 of item 101, 10 of 102 and 12 of 111. Both skip the present box, so the new-player gifts are never exercised. The other test files are moving to a shared step on the start-up side that opens the present box at home, receives everything, and closes it. I'll use that step here too, so every suite takes the gifts the same way.

For the collection test I keep only what the gifts don't give: two of item 42 and one of 66. The exp tickets and the costume should come from the box, so I call the shared step right after setting Stamina to 2. That makes item 1 begin at the gift amount, and after using the item to jump to the gacha page I expect it to be 4, not 1. The soul-steel test has no hand-planted items left, so StartWithItems no longer fits it. It starts the device itself, creates "Hero", looks the player up on the server, and takes the presents.

There is one edge case in the soul-steel test. The gifts give 10 core-cube fragments where the test used to plant 12, and synthesis probably uses exactly ten. So item 111 should now end at 0 instead of 2, while item 6 still becomes 1. The comment about "12" fragments has to go. The tests should pin down these counts, because a change to the gift data then shows up as a failure here rather than passing unnoticed.